The payment-method popup in the ordering module still targets Xamarin.Forms. It relies on the PancakeView dashed-border helper, the Xamarin-specific device service interface, `Device.RuntimePlatform` and a `Layout`-typed safe-area override, so it no longer fits the MAUI base popup that the other popups are moving to. Port it to .NET MAUI so it builds against the MAUI core module. It should keep the Android-only safe-area padding on its button and the same two-unit dashed border. Its cleanup should also tie into the base popup's disposal, so the popup's subscriptions and the base's resources are both released.

Right now `ChoosePaymentMethodPopup` derives from the Xamarin `SolbeLioPopup<ChoosePaymentMethodViewModel>` and implements `IDisposable` itself. It has a `protected virtual Dispose(bool)` that returns early once `_isDisposed` is set, disposes `_disposable` when disposing, and a public `Dispose()` that also calls `GC.SuppressFinalize`. It exposes a PancakeView `DashPattern` built by `PancakeBorderDashHelper.GetDashPattern(2)` and overrides `BottomElementToApplySafeArea` as a `Layout`. It takes an `IDeviceSpecificServiceXamarin` and checks `Device.RuntimePlatform` for Android. None of these hold up on the MAUI side. The other popups I'm porting (MyCards, NutritionalInformation, StoreDetails) already use `View` for the safe-area overrides and `IDeviceSpecificService`, and MyCards uses a `DoubleCollection` dash pattern.

The mechanical part is swapping the usings to `Microsoft.Maui.Controls` and `Shapes`, and the NORRATEC and core-module namespaces to their Maui variants. The namespace becomes `SolbeLio.Maui.OrderingModule.Popups`. The dash pattern becomes the collection expression `[2, 2]`, which I believe matches what the helper produced for 2. The platform check becomes `DeviceInfo.Current.Platform == DevicePlatform.Android`. The override type changes to `View`. The XAML binding to `BorderDashPattern` has to target a shape's `StrokeDashArray` now, so that markup needs a look too.

Disposal is the real design decision. The MyCards port shows the MAUI base popup already has an overridable `Dispose(bool)`. So I drop `IDisposable` and the public `Dispose()` here and override the base method instead of keeping a parallel `virtual` that would shadow it. Keeping my own `Dispose()` alongside would hide the base implementation and skip its cleanup. I also can't just keep the early return. The base must be called on every invocation so its own guard governs its resources. My `_isDisposed` flag then only protects `_disposable` from being disposed twice. Whether `GC.SuppressFinalize` still happens now depends on the base's public `Dispose`, which probably handles it, but I should confirm.

For tests, calling `Dispose()` twice should dispose the composite exactly once and must not throw. Every call should still reach the base. On Android the button should get the extra bottom padding, and on iOS it shouldn't. `BorderDashPattern` should contain exactly 2 and 2. MenuFlowMultiSelect, MyCards and FailedOrderDetails get the same treatment in parallel, so I'll keep their disposal shape consistent with this one.